The cell agents' update code redeclares a local named `transform` that holds the parent's transform and hides the component's own. This makes it unclear which object is being read. I want the code to read clearly, with gameplay behaviour unchanged.

In `BucketAgent`, the update method declares a local `transform` set to `this.transform.parent.transform`. It then reads `localRotation.eulerAngles.z` from that local to pick `currentDirection`. The comment says the rotation comes from the parent, but the shadowed name hides that. I'll read `transform.parent.localRotation` directly. Anyone reading it then sees it is the parent, and the inherited `transform` stays unambiguous for the rest of the method. `.transform` on a Transform is redundant anyway. The spawn call also has an explicit `(Vector3)` cast on `Vector3Int.FloorToInt(spawnPos)`. Unity's implicit conversion covers it, and flooring still snaps to the grid corner.

The same shadowing exists in `TransporterAgent` and `MixerAgent`, and `CellAgent` has a similar `parent.transform` chain. I'll tidy all of them. In `Deployer`, writing `gameData[pos].direction` in place only compiles if the stored element is a reference type or `gameData` is an array, and that still needs a look. A test should check that direction is still derived from the parent's z rotation, and that spawned pigments land on the floored grid position.